The department store screen picks its BGM from a label that no longer fits the renamed sound tables. Shop music should come from the right label, so that each shop's stored BGM value still selects one of three consecutive tracks.

Today UIDepartLayout computes a shop's BGM in two places. The layout setup stores BGM as the base label BGM_BGM52_DepaBika plus ShopData.ShopDataArray[depID, 2]. The playback path passes SoundManager.PlayBGM the base label plus De_Work.BGM % 3. Both depend on the enum ordering after that label. Other files are switching their SE labels to descriptive names, such as SE_baybadge_* and SE_btleffect_ug_*. So the sound enum is being reorganised, and BGM_BGM52_DepaBika is probably no longer the right base, or no longer there at all.

I'll rebase both expressions on eBGMLabel.S01 and leave the arithmetic alone. Mapping each shop to an explicit label would be another option, but the offset-plus-mod-3 scheme is built into the stored data. Changing only one site would make the stored value and the played track disagree. I still need to check that S01 and the two labels after it are consecutive in the enum, with no gap, and that stored values stay in the expected range. A test should open a few shops and confirm that the three expected tracks play.